In the runes reading form, a question made only of spaces is accepted as if it were a real question, and the runes are dealt. That reading is then saved with a blank question and does not show up properly in the archive's list. Tarot and classic cards already refuse such input. Runes should refuse it too, with the same "no question was asked" message they give for an empty box. Separately, the runes tests should prove that a full-length question with Polish letters comes back exactly as typed when saved, browsed in the archive, replayed and deleted.

Before `frmRuny` deals a random or an own spread, it checks `If txtPytanie.Text = vbNullString`. If that holds it shows "Nie zostało zadane pytanie, na które oczekujesz odpowiedzi", puts the focus back in the box and clears `wlasny`. The check compares the raw text, so a box holding "   " passes as a real question and the runes are laid out. Once saved, that reading has a question that is blank, and the archive's list, which probably shows or keys on the trimmed question, ends up without it. Tarot and the card deck already treat a spaces-only question as no question. Runes are the odd one out.

The smallest fix is to test `Trim(txtPytanie.Text)` against `vbNullString` and leave everything else alone. I trim only for the test. The text itself is not changed, so a real question with leading or trailing spaces is still saved as the user typed it. I could trim the box on input, or keep `cmdRozloz` disabled until the text is non-blank. But the first would quietly rewrite what the user typed. The second would break the existing flow, where the click is what brings up the message and moves the focus back. Keeping the same message also keeps the behaviour in line with the other divinations. VB's `Trim` strips only spaces, not tabs. A tab-only question is unlikely from a single-line box, so I'm not widening the check for that.

For the test of the missing-question case, I set `f.txtPytanie.Text = "   "` after choosing "Trzy Norny [ 2]". Nothing else in the test changes. It still expects exactly that one message, the form to stay visible, and no visible `imgRuna` picture boxes. Before, it relied on the box simply being empty. Now the blank case covers the empty case too, since an empty string trims to empty as well.

The other part is the round trip. The saved question lives in a fixed-width field of a random-access record; `RunyInfo` is written with a record length of 125. A short question like "Czy kupię dom?" doesn't test much. I'm replacing it everywhere in the runes tests with "ZAŻÓŁĆ gęślą jaźń! Czy ta znajomość przetrwa lato, jesień i zimę". The card and I Ching tests describe that string as filling the field's full 64 characters, and it is full of Polish letters. So it checks both that nothing is cut off at the field's width and that the letters survive the single-byte encoding.

It has to come back unchanged in several places: the archive's `txtPytanie` when stepping back with the navigator, the replayed `frmRuny3.lblPytanie` as "Pytanie: " plus the question, and the archive again after the other reading is deleted. The handcrafted record written with `FilePut` in the later test gets the same string, padded with `Space(50)` as before.

The card and I Ching tests switch the thread culture to pl-PL around their round trips, so that code page 1250 applies. I still need to check whether the runes tests need the same, or whether their fixture already sets it. If the Polish letters don't come back intact, that is the first thing to look at.